The DFS price toolbars (water, and in related classes electric and wind) still declare their budget-price box and "直接填写" switch with FieldControlType values TextBox and ToggleButton. These should use the editor-style control types that the rest of the UI now uses, so the toolbar renders consistent, working controls.

In this class, Price carries a Field attribute with FieldControlType.TextBox and the display name "水预算价". IsInputDfsPrice carries FieldControlType.ToggleButton and the display name "直接填写". Elsewhere, field control types are moving to the editor-style names: CheckBox becomes CheckEdit, ComboEdit becomes ComboBoxEdit, Menu becomes BarSubItem. TextBox and ToggleButton are the old names left here. So I map the price field to TextEdit and the direct-input flag to ToggleSwitch. A toggle switch fits a boolean that is backed by the project config flag and not by a field. I leave the ToolBar attributes, display names and getters/setters alone. Only the control kind changes.

The electric, wind and water overrides declare their own Field attributes, so each of them needs the same edit. Otherwise a subclass would keep the old control type. It is probably worth searching the project for any remaining TextBox or ToggleButton usages. A test, or a manual check, should confirm three things: each DFS toolbar renders a text editor for Price, it renders a switch for IsInputDfsPrice, and toggling the switch still writes the matching PConfig flag.